The network send code wraps message lengths in casts to int that seem to do nothing, since the value is already used as an int. This noise makes the byte counts harder to read and hides the real types. It should be removed without changing what gets sent.

In the send loop and in the direct `_Socket.Send` path, the length is computed as `(int)msg.Length() + 4`, where the 4 is the int header from GetNetPackageHead. `Length()` probably already returns int, so the cast converts int to int and can be dropped. I keep the arithmetic as it is, so `tmpLen` and the count passed to `Send` still equal the message length plus 4. If `Length()` turned out to return a wider type or `uint`, dropping the cast would stop the build because `tmpLen` is an int and `Send` probably takes an int count. A clean compile therefore confirms the type converts implicitly to int.

This is part of a broader cleanup of redundant casts in the same namespace, such as the `LoadBytes` call that passes `message.Length()`. I expect no behaviour change, so no new logic needs testing. A check should still confirm that the number of bytes sent for a message stays at its length plus the 4-byte header, in both send paths.